Several places in the viewer code carry redundant conversions that add noise and make the code look as if types were uncertain. Enum members of FastMultiViewerControl.DisplayMode are cast to the very type they already have. ToString() is called on values that are already strings, such as Environment.CurrentDirectory, Environment.MachineName and TreeNode.FullPath. Convert.ToString is applied to a command-line argument that is already a string. This should be tidied so the intent reads plainly and compiler and analyzer hints go quiet, with no change in viewer behaviour.

In the toolbar click handlers for the flip, bind and arrange buttons, the code assigns fastMultiViewerControl1.DispMode by casting FastMultiViewerControl.DisplayMode.LINE_UP, BIND_UP or TILE_UP to FastMultiViewerControl.DisplayMode. Those members already have that type, so the cast is an identity conversion and can go. The manual-folder code builds manualFolder and manualTempFolder from Environment.CurrentDirectory.ToString(). CurrentDirectory is already a string, so I can concatenate it directly and the resulting path text stays the same.

The same pattern turns up elsewhere, and I want one consistent pass. Environment.MachineName.ToString() in the preview-folder path and node.FullPath.ToString() in the tree search are both calls on existing strings. Convert.ToString(args[i + 1]) for the -df option does nothing on a string element and hands back the same value, including null. I am keeping each expression's shape and removing only the wrapper. I am not switching to Path.Combine or interpolation, because that could subtly change separators or handling and goes beyond cleanup.

The one point that needs care is startSetup.FolderTreeNode.ToString() compared against buf. Dropping ToString() keeps the meaning only if FolderTreeNode is a string, and I still need to check its declared type. There is also a null edge case. Calling ToString() on a null string throws, while a plain != comparison simply reports the values as unequal. If FolderTreeNode could ever be null there, that path stops throwing. I should confirm how that value is set. A test should check that each display-mode button still sets the expected mode, that the manual folder path is unchanged, and that the tree node selection after startup behaves as before.